Switching between color and gray mode after the first frame has been grabbed leaves the byte buffer at its original size. Color frames then don't fit, or gray frames carry leftover bytes. The frame buffer should follow the mode chosen at any time, not only the mode active at first use.

Right now getByteArray sizes frameBufferByteArray only when it is null. It uses three bytes per pixel when useColorImg is set, and one otherwise. After that first allocation, calling useColor or useGray only flips the flag, so the array keeps its old length. Starting in gray and switching to color leaves a buffer a third of the needed size. Going the other way leaves a buffer three times too big. The doc comment even describes this as intended, so it needs rewording too. I'll make the allocation check compare the current length against the size the mode expects, which is frameBuffer.Length times three or times one, and reallocate on mismatch. That is simpler than allocating in useColor and useGray, where the frame dimensions may not be known yet.

The mode switch probably also makes any cached frameSettings stale, since they likely describe the pixel format. So both useColor and useGray should clear frameSettings, and whatever reads it will need to rebuild it; that path still needs a look. A test should grab in one mode, switch, grab again, and check the array length each time, including switching back.